Enemy, door, elevator, key, pickup and button scripts fetch the shared controller from the "Script" object by the component name "Main", but cast it to an unclear type `f`. The scripts should resolve to the real controller so the project builds and the game runs.

In Enemigo1, both the explosion path and PlayAlarm look up GameObject.Find("Script").GetComponent("Main") and cast the result to `f`. They then read explosion_prefab and call PlayExplossionSound and PlayAlarm on it. The component is asked for by the name "Main", so the cast target should be the Main class. `f` is an unclear name that probably does not match that class. If so, the scripts either fail to compile or the cast fails at runtime. I will retype the local variables as Main. I will keep the string-based GetComponent lookup as it is, so the change stays small and behaviour is unchanged.

The same pattern is in Enemigo2, Llave, Esfera_caja, Laser_nave, the button script, Elevador, Esfera_explosiva and Puerta. Some of these also declare fields as `f`, so those declarations need the same fix. A test should run a level until an Enemigo1 reaches its final alarm. It should check that the alarm sound plays, that the explosion prefab is spawned at the enemy's position, and that the explosion sound plays.